The yell (Ouen) screen script no longer builds. It imports several namespaces that don't resolve in this project, such as Gallop, LibraryModule, EmbedUmaAsset and GallopUI. It also refers to a system sound constant, an unqualified race program type and a ticket-type enum that the compiler can't find. Because of this the whole project fails to compile. The screen should build again and keep the same behaviour: the bank button plays the system "decide" sound, and race entries pick the turf or dirt prefab as before.

Right now Ouen opens with a block of using directives: Gallop, DOCMParam, Gallop.Live, LibraryModule, EmbedUmaAsset, Gallop.SandBox, GallopUI and Gallop.SandBox.Aovs. The bodies lean on those imports for three names. SYSTEM_SE.SELECT sets button_Bank.soundOnClick. The bare RaceProgram is the out parameter of TryGetRaceProgram. RaceTicketItem.Type supplies TYPE_TURF and TYPE_DIRT, which choose between the turf and dirt scroll prefabs. None of these resolve, so the file is a hard compile error. The neighbouring scripts I'm fixing have the same kind of break: they reference enum members that aren't there, like AudioDB.System.SE_VIEW_OPEN and SERVER_RESULT.SUCCESS.

I'll drop the unresolvable usings and keep only UnityEngine, the collections namespaces, System and _NetTask. I'm also dropping `using DOCMParam`. The code already writes DOCMParam.GROUND_TYPE fully qualified, so DOCMParam is probably a type rather than a namespace. For the same reason I'll write the race program as DOCMParam.RaceProgram instead of trying to keep an import. For the sound I'll use AudioDB.System.kettei, which matches how the other screens now take members from AudioDB.System. For turf and dirt I'll use ticket.Type. The lowercase name `ticket` is unusual, but its Type is the enum that carries TYPE_TURF and TYPE_DIRT. I still need to confirm those member names exist there, and that the int casts line up with the values the ground-type helper returns.

The main thing to check is that the Instantiate branch still compares num against the same enum the helper fills in. If the two drift apart, dirt races would quietly get the turf prefab. A test should pin down three things: the project compiles, a dirt-ground program gets dirt_scrollPrefab while turf gets the other prefab, and button_Bank ends up with the kettei AudioSource.